The shared meeting-type enumeration in the infrastructure project now uses different member names, and this appointment-state class still refers to the old ones, so it no longer builds. Each Outlook meeting status must keep converting to and from the same meeting type as before, in both directions. This class also releases its COM references (the appointment item, the application, the namespace and the store) by calling the interop marshaller directly, while the rest of the add-in is moving to one common release helper. This class should release through that same path so COM cleanup is consistent everywhere.

This class converts between Outlook's `OlMeetingStatus` and our own `MeetingType` in a getter and in `SetMeetingType`. Today `olNonMeeting` pairs with `Appointment`, `olMeeting` with `Organizer`, `olMeetingReceived` with `Attendee`, `olMeetingCanceled` with `Cancelled`, and `olMeetingReceivedAndCanceled` with `Exception`. Any other status throws `ArgumentOutOfRangeException`. The enum in `Infrastructure.Enums` now names its members `Meeting`, `MeetingRequest`, `MeetingRequestUpdate`, `MeetingCancellation` and `NotSupported`, so none of these cases compile anymore. The other appointment class was already comparing against a `Canceled` member. It now moves to `MeetingCancellation` as well, which confirms the new set of names.

I map the members by position and change nothing about behaviour. `olNonMeeting` becomes `Meeting`, `olMeeting` becomes `MeetingRequest`, `olMeetingReceived` becomes `MeetingRequestUpdate`, `olMeetingCanceled` becomes `MeetingCancellation`, and `olMeetingReceivedAndCanceled` becomes `NotSupported`. The setter gets exactly the reverse mapping. Some new names read oddly against Outlook's terms; for example, a non-meeting maps to `Meeting`. I could be tempted to "fix" the mapping to match the names, but then stored or compared values would silently shift. So I keep the pairs as they are and only rename. The comment on the received-and-cancelled case names the old members, so it gets the new ones. The rest of the comment stays: the getter still reports that status as its own member rather than as the cancellation one, and the setter still maps it back.

For COM cleanup, `Sysato.Outlook.Infrastructure.Wrappers` offers `ComObjects.Release`. The other Outlook classes and the add-in module are switching their `Marshal.ReleaseComObject` calls to it, and the module's `FinalReleaseComObject` call becomes `ComObjects.FinalRelease`. I add the using and route every release in this class through it. That covers the appointment item in the release method, the `Application` taken from the item, and the `NameSpace` and `Store` in the finally block. I keep every existing guard as it is. The release method still returns early when `AppointmentItem` is null and still clears the field afterwards. The store is still released only when it is non-null, and only inside the `nameSpace != null` branch. I don't rely on the helper being null-tolerant.

The `System.Runtime.InteropServices` using probably has other users in this file, so I leave it in place rather than guess. Other code that switches on `MeetingType` needs a look too. Anything that still names the old members won't build, so the compiler will find those spots, but string or serialized forms of the enum are worth checking separately.

A test should pin the conversion. Each of the five Outlook statuses should come back as the expected `MeetingType`. Setting each `MeetingType` and reading it back should give the same value, and the received-and-cancelled pair in particular should round-trip. An unknown status should still throw. For release, a check that the item field is null after releasing, and that calling release twice is harmless, covers the early-return guard.